The shell tests cover only part of what the app does at start and in settings. Starting with a launch switch (--editor, --room, --map, --palettes, --pixelize) should open HOME plus the matching tool tab and make that tab active, but only a plain start is checked. In the settings dialog, only the unsaved colour preview is checked. Saving a custom theme, deleting it, and turning the grain overlay on and off are not checked. Recording the same recent file twice should replace its entry and thumbnail rather than leave old ones behind. These paths need regression coverage.

The start test today builds the lifetime with no arguments and asserts the tab titles are exactly HOME and that the active view is a HomeView. That says nothing about the launch switches, which are the other ways a user enters the app. I want each switch to get the same start flow: HOME is always the first tab, the last tab is the one the switch asks for, and that last tab is the one in front.

I am turning the fact into a theory with one row per switch and a null row for the plain start. The expected titles are HOME for no switch, "forest_hero" for --editor (probably the sprite it opens by default), and ROOM, TILEMAP, PALETTES and PIXELIZE for the other switches. I could check each row against a view type, but that would need a type column and a per-row branch. Checking that ActiveView is the last child of the "ContentHost" panel is one generic check that the newest tab is the visible one. For the null row the first and last title are both HOME, so that row still covers the old behaviour. TestApp.Lifetime has to take an argument array. I still need to look at whether it does already or needs an overload.

The theme test only covers a live preview that is undone when the dialog closes without saving. I am widening it to cover the whole settings flow. Opening the swatch picker, typing a hex value, running posted jobs so TextChanged fires, and pressing OK is repeated, so a local EditPaper helper keeps it readable. It finds the settings dialog and picker once and reuses them after the dialog is reopened. That works only if the shell keeps those instances and does not rebuild them. A failure here would point to that.

The new steps are as follows. I edit the paper to #203040, name the theme "Mine" and save. The active id should become "custom-mine", the paper brush should take the new colour, and themes.json under the test config directory should contain the id, so the save really goes to disk. Deleting it should fall back to FleckThemes.DefaultId and the default paper. Then the grain buttons should hide and show the NoiseOverlay border on the home view. The finally block still resets to the default theme. The trailing assertion after it goes away, because the delete step already asserts the default paper inside the try.

Related theme work changes AccentText and DangerText to pick whichever of ink or paper differs more in luma from the block colour. Custom themes saved here therefore get readable text on accent and danger blocks without the test having to handle it. Some overlay dialogs also become focusable so that Focus() in ShowAsync can catch Esc. Those are the git and palette dialogs, not the settings or picker dialogs this test drives.

Last, recording a recent file twice needs a test. I write a small PNG into the config directory and record it. I read its thumbnail path, record it again, and assert that the single entry for that path now has a different thumbnail and that the old thumbnail file is gone. Single() also pins that no duplicate entry appears. It runs as an AvaloniaFact so it shares the UI thread with the other tests that write recents.json and does not race them.